Touch-dragging with the raycast script is broken. Touching an object shoves it by an offset on every frame instead of making it follow the finger, and the offset is measured from the script's own object rather than from the object that was touched. Dragging should keep the grab point under the finger.

Right now, when a touch begins, Offset is computed as hitt.point minus transform.position, which is the position of the object carrying the raycast component, not the hit object. Then, on every frame, the hit object's position has Offset subtracted from its current position. So instead of tracking the finger, it keeps sliding by the same amount frame after frame, and the amount is wrong whenever the dragger and the touched object differ. In the demo setup, Dragger sits at 0 3 0 apart from the Cube.

I'll measure the offset from hitt.transform.position, and I'll set the position absolutely as hitt.point minus Offset, keeping z from the hit object. That keeps the original grab point under the finger. The capture still happens only on TouchPhase.Began.

The existing test asserts the old shifting result, so it needs replacing. The new test should touch, send a moved touch at the same spot, then move to a new spot, and check the Cube's final position. That pins down absolute following rather than accumulating drift.